The transfer export code that builds the routing JSON (countries, rules and string lists) carries clutter: an import the file probably no longer needs, plus explicit casts to JsonNode and a null-forgiving operator that add noise without changing anything. These likely surface as IDE or analyzer suggestions and make the serialization lines harder to read. I want this tidied so the JSON-building code is shorter and warning-free. The exported JSON must stay exactly the same, so existing transfer codes and QR payloads keep working.

Right now the countries and rules arrays are built by projecting each item to a new JsonObject, casting it to JsonNode, and passing the resulting array to the JsonArray constructor. The Strings helper does the same with JsonValue.Create(x), adding a `!` as well. The casts exist only to make the array element type JsonNode. The JsonArray constructor takes a params array of nullable JsonNode, and array covariance already lets a JsonObject[] or a JsonValue?[] bind to that parameter. So the casts are redundant. The `!` only silences a nullability warning and changes nothing at runtime: JsonValue.Create on a string yields null for a null input either way, and a nullable element is fine for a JsonArray.

I'll drop the casts and the `!`, and remove `using System.Text.Json;`. The file appears to rely only on System.Text.Json.Nodes types such as JsonNode, JsonObject, JsonArray and JsonValue. I still need to confirm that nothing else in the file uses JsonSerializer, JsonException or options types from the parent namespace. The build will tell me quickly. I considered an explicit Select<..., JsonNode> type argument instead of bare projections, but that is just another form of the same noise. Covariance handles it cleanly.

One subtlety with covariant arrays is that writing a different subtype into them throws. Here the arrays are only handed to the JsonArray constructor, which I expect copies the elements rather than writing new ones back, so this should not bite. No other files need changes. A test should export a routing setup with countries, rules and non-empty string lists, and assert the JSON text matches what was produced before, including empty lists. It should also round-trip the result through the import path, such as StringList and TargetOf, to confirm nothing shifted.